The business store has private routines for cancelling an issued document and for settling an open tax decision, but callers have no public way to reach them. Both should be usable like the other store operations, going through the same revision-checked company write.

In this part of SqliteBusinessStore, CancelDocumentAsync and SettleTaxDecisionAsync are private helpers that take a LedgerDbContext and a loaded BusinessCatalog. Nothing public reaches them, so the interface cannot offer cancellation or tax resolution. The neighbouring operations are being moved onto a single shape: IssueAsync, RecognizeTaxAsync and SaveAsync each take company, revision and a cancellation token and delegate to WriteAsync with a lambda over (db, data). I follow that shape. I add CancelAsync, which passes id, reviewed, date and reason to CancelDocumentAsync, and ResolveTaxAsync, which passes document, keepDue, date and evidence to SettleTaxDecisionAsync. I do not open a context by hand and load data myself the way the old VerifyCustomerCreditAsync did.

The parameter order of CancelAsync is not the same as its helper's. In CancelAsync, reviewed comes after reason, but the helper wants it before date. Forwarding the arguments in the right order is what I must get right. IBusinessStore probably needs both members declared, and that still needs checking. A test should show that a stale revision writes nothing and that a current revision reaches the helper with the right values.